Two faults in the session code. If making a session current fails while it is being locked, the session stays locked and the global critical section stays held, so later callers hang. Separately, merging configuration parameters never matches existing entries, so stored values are not picked up.

In the session lock routine, when FLockCount is 0 it enters the monitor on DBTables.FCSect, increments FLockCount, then calls MakeCurrent. If MakeCurrent throws, nothing undoes the lock. FLockCount stays at 1 and the monitor stays held by this thread, so every other thread blocks on FCSect. I want to wrap MakeCurrent, call UnlockSession on any exception, and rethrow so the caller still sees the original error. I'm relying on UnlockSession to decrement the count and exit the monitor, which I still need to confirm. A test should make MakeCurrent fail, then check that the lock count is back to zero and that another thread can still enter.

In the config merge, ItemList entries probably hold Name=Value text after GetConfigParams. IndexOfName takes a bare name, so passing the whole string never matches and J stays -1. Splitting on '=' and passing the first part fixes this. An entry with no '=' still yields its whole text. A test should show that an existing name gets its value taken from List.